Dropdown lists built from enums (control type, regex validation type, input restriction type) show each option's text as the value's ToString(). When an enum gives one value several names, the shown text can be an alias rather than the name declared first. Each value should still appear once with its ToString() key, but the text should be the first declared name, so lists read predictably.

GetEnumList walks Enum.GetValues and stores ToString() as both key and text. For aliased members, GetValues yields the value once per name, but each call resolves to the same string, so the dictionary ends up with one entry whose text is whatever ToString() picks among the aliases, which is not necessarily the first name declared. The key is fine, since other code probably matches selections against ToString(), so I keep it. Only the text needs to come from the declaration itself.

I read the public static fields of the enum type instead. Each field gives both its value, whose ToString() becomes the key, and its own Name. The first field seen for a key wins, and later aliases are skipped, which keeps one entry per value. The instance field value__ is excluded by the Static flag. This relies on GetFields returning fields in declaration order. That is what metadata order gives in practice, though it is not formally promised. BindingFlags needs System.Reflection imported in this file, which I still need to check. The summaries on the three public list methods should describe key and text separately. A test should use an enum with an alias and pin that the key is ToString(), the text is the first declared name, and the count equals the number of distinct values.